Restoring a saved custom build brings back the remove-or-disable choice for each expert inventory item, but the window still uses the old inventory mode names and an unsigned index. So the restore no longer matches the reworked Remove/Disable model, and the code no longer builds. Restored selections should show the mode the user saved.

When a saved recipe is restored, MainWindow looks up each inventory item's earlier action. If it finds one, it marks the choice as selected and sets ModeIndex by comparing restored.Mode against InventoryActionMode.Remove, using 0u and 1u. InventoryChoice now exposes ModeIndex as an int whose setter only accepts 0 or 1. Index 0 means ExpertActionMode.Remove and index 1 means Disable, and Action reads the index back the same way. So I compare against ExpertActionMode.Remove and assign plain int literals, which keeps the mapping symmetric with Action. I am not adding a separate switch. For a kind that has no modes, Remove maps to 0, which is already its default.

The Path alias to System.IO.Path goes in, probably because Microsoft.UI.Xaml.Shapes also defines a Path and the window now needs file-path helpers. That still needs a look. A test should check that saved Remove and Disable actions each restore to the matching ModeIndex and produce the same Action again.